Every page reaches the database connection and the user-alert helper under a different name. This page uses `cnn` and `ShowJSPopup`. Other pages use names like `SqlConnect`, `cOleDbConnHelper`, `Unit_Resource_Connection`, `DisplayAlert`, `SetWebCommandResult` and `ShowJavascriptMsg`. Anyone moving between pages has to relearn the same two concepts each time, and copied code breaks on the naming alone.

The data-access connection should be called `Connection` everywhere, and a popup message to the user should be raised the same way everywhere, as `Alerts.Show`. Page behaviour and message texts must stay exactly as they are.

This page opens and closes the shared connection through `dataAccess.cnn` in several places. The places are the waiting-count query, where the state is checked against `Closed` before opening, the lock and acknowledge paths, where it is checked against `Open`, the ignored-messages listing, and `OnUnload`, which closes and disposes it. User messages go through `Alerts.ShowJSPopup` in these cases: a partial lock, the acknowledge-all result, the manual-ack-only warning, a failed click item, an unsupported sort field, and a search that found nothing. Neither name matches what other pages use for the same things, and those pages are being brought onto `Connection` and `Alerts.Show` at the same time.

The root cause is that each data-access class and each alert call grew its own vocabulary. The right fix is to rename the member at its source and update every caller. I could add `Connection` as an alias beside `cnn`, or keep `ShowJSPopup` as a forwarding wrapper. That would compile without touching this page, but both names would stay alive and the inconsistency would simply reappear. A hard rename makes the compiler find every remaining use.

The work on this page is purely mechanical: replace `cnn` with `Connection` and `ShowJSPopup` with `Show`. I am deliberately keeping the surrounding logic as it is. That includes the pattern after locking of closing, reopening and then closing again if open, the close-then-open before reading `cmdIgnoredMessages`, and the close-plus-dispose in `OnUnload`. Tidying those up would change runtime behaviour, which does not belong in a rename. The message strings, including their concatenations and the `String.Format` calls, stay byte-for-byte identical.

The edge cases that matter sit outside the renamed lines. The main one is whether `Alerts.Show` renders the same way `ShowJSPopup` did, as a client-side popup. That still needs a look in the alerts helper. The other pages fold several different old methods into `Show`, and those may not all have behaved alike, so I should confirm that this page's messages still appear as popups. I also need to make sure that the `Connection` property on this page's data-access class is the same underlying object that `cmdWbCount`, `cmdLockObject`, `cmdWbUpdate`, `cmdWbFast` and `cmdIgnoredMessages` are bound to. If it were a new or different connection, the `State` checks and `Open` calls would no longer cover the commands that actually run.

Beyond this file, the data-access class has to expose the connection as `Connection` and drop `cnn`, and the alerts helper has to offer `Show` in place of `ShowJSPopup`. Any other page still calling the old names will fail to build, which is the point. A project-wide search for `cnn`, `ShowJSPopup` and the other retired names confirms nothing is left behind. The other pages are moving in step: `SqlConnect`, `cOleDbConnHelper` and `Unit_Resource_Connection` become `Connection`, and their alert variants become `Show`.

For verification, a clean build is the first and strongest check, since this is a rename. Beyond that, a test should pin down the observable behaviour. Loading the page should still leave the connection closed after the wait-count read. Locking and acknowledging should still produce the same popup texts in the same conditions, including "Acknowledged N lines." with the correct count. Searching for a missing string should still show the "found nothing" message. Unloading the page should still close and dispose the connection without throwing.